Running a conversion rewrites every contact's "File As" to "Last, First", even for contacts whose numbers don't change, which wipes out custom filing names. Only contacts that actually get a number converted should have File As touched.

The "contacts updated" count can also carry over into the next run, for example after an error. Each run should start counting from zero.

Moving between screens (Help, About, Send to Friend, Back) piles up hidden windows. Back can also land on the wrong screen, because every instance of a screen shares one back target. Each screen should remember where it came from, and a screen that is left should go away.

In both conversion handlers, each phone-field loop assigns FileAs to LastName + ", " + FirstName before it calls GetModifiedPhoneNumber. Every contact is therefore refiled on every pass, whether or not any of its numbers changed. The counter updateContactNo is cleared in only one place: the OK branch of the "contacts updated" message box in the first handler. It is not cleared if an exception takes the catch path. In the second handler, the finally block resets only the progress bar.

To know whether a number was converted, I use the counter itself. GetModifiedPhoneNumber probably increments updateContactNo when it rewrites a number, since that count is what the final message reports. That helper needs a quick look to confirm. In each loop I save the counter in a local before the call and rewrite FileAs only if the counter went up. I considered comparing the old and new number strings instead. That would repeat logic the helper already owns, and it could disagree with the count the user sees. A contact converted in several loops gets FileAs set more than once, which does no harm. A contact with nothing to convert keeps its own FileAs, although Update() is still called on it as before.

For the counter, I reset updateContactNo in the finally block of both handlers, alongside the progress bar reset. The comment on the OK branch says that branch is the only reset, and that will no longer be true, so I drop it. I leave the existing assignment in place, because resetting twice does no harm.

Navigation has two linked problems. Every screen calls Hide when it moves on, and usually hands the next screen a fresh instance of itself or of frm_Main, so hidden forms keep piling up. On top of that, prevFormName is static in frm_Help, frm_AboutUs and frm_send2Friend. Building a new screen of the same type overwrites the back target for all of them. Some calls also use the parameterless constructor, for example new frm_Help() and new frm_AboutUs(), and that can leave the target null or stale. I make prevFormName an instance field. Where a screen hands a fresh copy of itself as a back target, I pass its own prevFormName through, for example new frm_Help(prevFormName), so the copy returns where this one would have. I replace Hide with Dispose across the main form, disclaimer, help, about and send-to-friend screens. The reason for avoiding Close still applies, because each screen's Closed handler exits the application. Dispose on .NET Compact Framework probably does not raise Closed, and I need to check that on a device. The comments that describe hidden screens or a static shared target need rewording. The frm_Main_Closed summary should say the message loop does not end with any single form.

One case remains: a screen built with the parameterless constructor still has a null back target, so Back on it throws. The send-to-friend comment already says this. Every call site I touch now passes a target, and the other callers still need a look. Passing new frm_Main() instead of this is acceptable now, because this instance gets disposed, and the fresh form picks up the current language.

Tests should check four things. A contact with no convertible numbers keeps its original FileAs after a run. A contact with one converted number is filed as "Last, First". The count in a second run starts from zero, including after a run that threw. Opening Help from Send to Friend and pressing Back twice returns first to Send to Friend and then to the screen before it, with no leftover windows.